Across the gameplay scripts, string messages and names are still built by nesting calls to the Boo runtime helper RuntimeServices.op_Addition, often with (string) casts. These include console messages, log lines, and mission hand-in text. This is hard to read and ties ordinary C# code to the Boo runtime. I want these to be plain C# string concatenation that produces the same text.

In MissionEndpoint, four messages are built through RuntimeServices.op_Addition calls wrapped in (string) casts: the "not yet complete" status, the "You pay" credit line, the followup-mission error, and the "Handed in mission" log. The nesting depth grows with every piece, and the cast hides what the helper really returns. The same pattern shows up in CombatUnit, AcquireShip, AreaPickupSpawner, Modifier and MiningLaserEffect. I'm converting all of them together so the code stops depending on the Boo helper for something C# already does natively.

Plain `+` keeps left-to-right order. The operands are string literals mixed with names, ints, floats, or enums, so C# picks string concatenation and calls ToString on the non-string values, such as realtimeSinceStartup. I expect that to match the helper's output, but the number and enum formatting is worth spot-checking. A null name would become an empty string, and I still need to confirm the helper behaves the same way.

Extra arguments stay on their overloads, for example item2 on the "You pay" line. I'm leaving string.Format with InventoryUI.numberFormat alone and only dropping the cast around the result. Some files I haven't opened probably use the same pattern and need a look.

A test should check that the exact message strings come out unchanged, including the escaped quotes around mission names.